The logging bridge test builds its own Castle logger factory by hand. So it only shows that the adapter class works in isolation. It does not show that a running application resolves a Castle logger factory whose output reaches Microsoft logging. We want the test to check the real app wiring: a Castle logger taken from the started app's services should write through to the configured Microsoft log providers.

Right now CastleLoggerWritesThroughMicrosoftLogging calls Create("App").CreateChildLogger("Db").Warn on the _factory the constructor builds from an EMicrosoftLoggerFactoryAdapter. That proves the adapter maps the child name to "App.Db" and the level to Warning, and that it leaves the "{0}" and "{Name}" placeholders alone. What it never touches is the registration the app actually uses. I'll make the test async and start the app with TestApp.StartAsync(logs: _sink), the same way the new start, routing and pipeline tests do. Then I'll resolve Castle's ILoggerFactory from app.Services via GetRequiredService.

Using the ILoggerFactory name unqualified is ambiguous, since both logging namespaces already imported define it. So I'll alias it to the Castle one and fully qualify Microsoft.Extensions.Logging.LoggerFactory in the constructor. The constructor-built _factory stays because the theory below probably still uses it. Startup will also log to the same sink, so Assert.Single no longer holds. I'll switch to Assert.Contains on the exact (category, level, message) tuple. That still fixes the category, the level and the untouched message text.